The Workflow add-in's source files have built up stale using directives. These point at namespaces the code no longer draws on, such as ArcGIS.Desktop.Workflow.Properties, ArcGIS.Desktop.Editing.GeodatabaseWrappers and ArcGIS.Desktop.Workflow.WorkflowDataModel. They clutter the headers and hide which dependencies are real. Each file's imports should list only what it actually uses.

This file opens with a block of using directives. Three of them look unused by anything in the file body: ArcGIS.Desktop.Workflow.Properties, ArcGIS.Desktop.Editing.GeodatabaseWrappers and ArcGIS.Desktop.Workflow.WorkflowDataModel. The file still uses Workflow models, the internal Models and SupportClasses namespaces, Regex, System.Windows.Documents, Framework and the Threading.Tasks helpers, so those directives stay. The same clean-up is happening across the Workflow project's files. In one of them a ServiceContracts import also changes form, so I should confirm those namespaces still resolve.

I am deleting the directives rather than suppressing the IDE warnings, because dead imports suggest dependencies that do not exist. The main risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. A resource lookup through a Properties class is the obvious candidate. If a directive is wrongly dropped, the build will fail, so a clean compile of the project is the real check. Behaviour should not change.